In the item code, the method that fills `PowerValue` from an item's base attributes and artifact attributes, and `GetExAttrPower`, both build their running total in a local called `temp`. The name says nothing about what the value is. Anyone reading the long chain of attribute checks has to trace it to its final assignment to learn that it is a combat power sum. Please give that accumulator a name that states its meaning in both methods. Nothing about how power is computed, rounded or stored should change.

Two methods share the same pattern. The first returns -1 early in some cases. Otherwise it checks up to six base attributes, `Attribute0ID` through `Attribute5ID`. For each, it requires the id to be zero or above and `CanAddCombatForAttack` to accept it. It then looks up a `Tab_AttrPowerBase` row and adds `Ratio` times the matching `AttributeNValue` into a float. If `m_ArtifactAttrList` exists, it also adds artifact contributions in two loops. It then stores `Convert.ToInt32` of the float in `PowerValue` and returns it. `GetExAttrPower` only sums the artifact part, and when the list exists it writes the truncated total into `m_ExAttrCombatValue`.

In both methods that float is named `temp`. The methods are long and repeat the same block many times, so the name is the main clue to what is being accumulated, and `temp` gives none. I'll rename it to `combatPower` in both. The existing comments and the target fields already talk about power and combat value, so the new name fits the surrounding vocabulary.

I could instead pull the six repeated attribute blocks into a helper, or merge the artifact summing that both methods do. The code clearly invites that. But it would change the structure and widen what a reviewer has to check. It would also bring the two methods' different conversions into one place: `Convert.ToInt32`, which rounds to nearest with banker's rounding on .5, versus a plain `(int)` cast, which truncates. I want this step to be a rename with nothing else behind it, so every expression stays identical apart from the identifier.

Because the behaviour must not move, I'm leaving the odd parts exactly as they are. That includes `m_ArtifactAttrList[j] / 10000` being an integer division before the float cast, and the difference in rounding between the two methods. The comments beside them already describe both, and I keep those comments. Whether either point is correct deserves its own look and its own test, not a rename. The same goes for `GetExAttrPower` returning whatever `m_ExAttrCombatValue` held before when the list is null. The local is declared at method scope in each method, so renaming it cannot clash with the loop variables `i` and `j` or with the `cAttrPowerBase` locals.

The scope is small. `temp` is local to each method, so no caller, field or serialized name depends on it. I need to change every use in both methods: the declaration, each `+=` in the base-attribute and artifact branches, and the final conversion into `PowerValue` or `m_ExAttrCombatValue`. If I miss one, the build fails rather than behaving differently, which is reassuring. Other code reading `PowerValue` or calling `GetExAttrPower` keeps the same contract.

Any test here should confirm that outputs stay the same. For an item with known base attributes and ratios, `PowerValue` should match the old value, including a case where the float sum ends in exactly .5 so the rounding path is covered. For an item with artifact attributes, `GetExAttrPower` should return the same truncated value. The test should also cover an artifact value whose low digits below 10000 are nonzero, to confirm the integer-division result has not drifted. Lastly, a null `m_ArtifactAttrList` should still give back the previously stored `m_ExAttrCombatValue`.